Several mobile UI test classes each carry their own private copy of the same recursive walk over an element's logical children. Some of them also carry their own copy of a loop that waits for a given page to show up while getting past intervening loading screens. These copies are identical, and they have to be kept in step by hand. I want these helpers in one shared place that every test uses. That way a fix or a behaviour change to tree walking or page waiting happens once, and new tests don't paste the helpers again.

In this test file, a private static `Descendants(Element root)` recursively flattens `LogicalChildren`, yielding each child followed by its own descendants. The pallet tests use it to find the serial-number `Entry`, the "Manufacturer" `Picker` and the "Submit" `Button`. The create-batch, workflow-list and form-details test classes carry the same one-liner word for word. Create-batch and workflow-list also each define a `Reaches<TPage>` loop. It waits until `MobileApp.Top` is a `LoadingView` or the target page. If the top page is a loading view, it attaches that view and waits for the top to change, then repeats until the target page appears.

`MobileApp` is already the shared harness the tests call for `OnMain`, `Top`, `Attach` and `Show`. That makes it the natural home for both helpers. I'll expose them as `MobileApp.Descendants` and `MobileApp.Shows<TPage>`. A base test class would be the other option, but these classes get their harness through `MobileApp.Start()` in their constructors rather than through inheritance. A static helper on the harness fits that pattern and leaves the class hierarchy alone.

Here I drop the local `Descendants` and route every call through `MobileApp.Descendants`. The helper must keep the current order, each child before its subtree. The workflow test compares label indices (the position of "Step 2" against "Pressure Test"), and the `Single`/`First` lookups rely on the tree being walked completely. `Shows` must keep the same loading-view handling, or navigation tests will stall on an unattached `LoadingView`. The other files using these helpers change the same way. I still need to check the remaining test files for further copies. No new test is needed, because the existing tests exercise both helpers, and they should pass unchanged after the move.